In the manager code that packs angle lists into byte arrays (`fp.anglesList` into `DistinctAngles`, and `fp180.anglesList` into `DistinctAngles180`), each loop copies the loop variable into a throwaway local before converting it. This adds clutter for no reason. The loops should read more simply, with the packed bytes staying exactly the same.

Both loops walk an angle list declared with `double angle` in the foreach. Each one then assigns that value to a local `d` and passes `d` to `BitConverter.GetBytes`. The bytes are copied into `DistinctAngles` or `DistinctAngles180` at offset `k`, and `k` advances by 8. The extra local does nothing. `angle` is already a double, so passing it straight to `GetBytes` picks the same double overload and gives the same 8 bytes. A foreach iteration variable is read-only, but it can still be passed by value.

I am only dropping the intermediate variable in both places. The offset stepping and the target arrays stay as they are. I am not reworking the loops, for example with `Buffer.BlockCopy`, because that would widen the change beyond this tidy-up. Nothing else needs to change. A check that the serialized angle arrays come out byte-for-byte identical for a sample `anglesList` is enough to confirm this.